The authoring components' `Convert` methods name their parameters `__entity`, `__dstManager` and `__conversionSystem`. Those double-underscore names don't match normal C# naming or the standard conversion interface signature. They should use plain, conventional names across all authoring components so the code reads consistently.

Each authoring class, including the one for `DisplayFrameTweenComponent`, has a `Convert(Entity, EntityManager, GameObjectConversionSystem)` method. It builds a default component struct, copies the public fields (`from`, `duration`, `time`, `isDisplayFrame` and the rest) into it, and calls `AddComponentData` on the entity. Only the parameter names look odd. The leading double underscores are unclear in purpose, since nothing in the method body has fields that would clash with `entity`, `dstManager` or `conversionSystem`. So I can rename them to those conventional names and the method does exactly the same thing.

The same pattern appears in many authoring classes, such as the dissolve, emission, buff domain, charge, projectile, attractor and elite movement ones. I'll apply the identical rename to every one of them so they stay uniform. If these files come from a template or generator, that source probably needs the same rename, or the next regeneration will bring back the old names. That still needs a look. A rename of parameters doesn't change behaviour, so the existing conversion tests only need to confirm that each component is still added with the same field values.